The DeadLineNotifType enum carries two names for each notice period: the French AvantSemaine, AvantQuinzaine, AvantUnMois and AvantTroisMois, plus English aliases such as OneWeek and ThreeMonths. The duplicates are confusing. The enum should keep only the French names, and every caller should compile and behave exactly as before.

The extension method switches on DeadLineNotifType and maps each member to a TimeSpan. OneWeek gives 7 days, FifteenDays gives 15, OneMonth gives 30 and ThreeMonths gives 90. The comment notes that months are fixed day counts. Because the English members are declared as equal to the French ones, they share the same underlying values, so today the switch works whichever name a caller uses. Once the aliases leave the enum, these case labels will no longer compile. I'll rename each label to its French counterpart: AvantSemaine, AvantQuinzaine, AvantUnMois and AvantTroisMois. The durations and the comment stay as they are, and the default branch is untouched.

Dropping the aliases keeps the underlying numbers, so persisted or serialized integer values still map to the same members. String-serialized values using the English names would probably break, and that needs a look. Every other reference to the English names must move as well. The service tests use ThreeMonths and FifteenDays, and those become AvantTroisMois and AvantQuinzaine. A test should pin down that each French member maps to its 7, 15, 30 or 90 day span.